btp_IsAssignable for the attachment collection wrapper lets an exception from unwrapping its argument escape across the native boundary. Instead, failures should be reported to the host and signalled as -1, matching how other exported entry points behave, so callers see a clean error instead of a crash.

Right now btp_IsAssignable calls I.ToVarNotNullInstance on arg_0 and returns 1 or 0 depending on whether the object is an ICollection<Aspose.Email.Attachment>. It has no try/catch, so if the unwrap throws, for example because the argument is null or not a valid instance, the exception leaves an unsafe exported method. Nothing reports it and no return code comes back, and its own doc comment admits this.

I'll wrap the body in try/catch. Since a valid answer is only ever 0 or 1, -1 is a free error value. PyInterruptContextException gets its own catch that returns -1 without reporting, because an interrupt is probably already known to the host. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The doc comment changes to describe this. A test should check that a valid collection gives 1, a non-matching object gives 0, and an argument that fails to unwrap gives -1 with the exception reported.